The Bluetooth device page still uses its own result and status values: a separate Bluetooth edit result, a generic "page closed" result, a Bluetooth "no error" code, and a reference to a community toolkit it no longer needs. The rest of the app now reports page outcomes through the shared ProgPageResult and uses new success and "not set" names elsewhere, so this page no longer fits. It should use the same shared outcome and success values as the other pages, so it builds and behaves consistently.

The device page decides three things from outcome values. After a scan request, it hides the error panel and shows the device list when the code is BluetoothErrorCode.None. After the edit page closes, it closes itself with the selected device when CloseAfterEdit is set and the result is BluetoothEditResult.Connected. After the save dialog closes, it saves the custom infos when the result is PageClosedResult.Closed. The main page already compares against ProgPageResult.OK, the page event args use ProgPageResult, and the enum definitions are gone from the event-args file. I am moving this page to the same values: ProgPageResult.OK for both page outcomes and the success value of BluetoothErrorCode for the scan result.

The mapping needs care. Connected and Closed become OK, so the edit page should report OK only after a real connection. The save dialog should report OK only when the user confirms a name. Otherwise the page may close too early or save after a cancel. I still need to check both pages. The Xamarin.CommunityToolkit.Extensions using goes away because nothing here should need it. I am also passing true positionally to LoadBluetoothCustomInfos in place of the named skipcommparams argument. The parameter name has probably changed, and I must confirm that the third parameter still means skipping communication parameters. Core.ValidatePathName is written as Sys.Core in the main page, so I also need to check how Core resolves in this file.

A test should cover three cases. A successful scan shows the list seeded with ShowAlways devices. Closing the edit page with OK and CloseAfterEdit closes this page, while any other result leaves it open. The infos file is written only on OK.